Several API client service methods name a parameter `@value`. The verbatim-identifier prefix isn't needed here, because `value` is a contextual keyword and not a reserved word in a method parameter list. It adds noise, trips style analyzers and reads inconsistently with the rest of the code. In one service a parameter is named `@default`, and that name also appears as a query key. The parameters should get plain, consistent names across the data service layer so the client code is easier to read and maintain. The calls should keep hitting the same endpoints.

In the PMS library service, `AddEditGenericComponent`, `SaveGenericJobDetails` and `SaveGenericSpareDetail` each take a `bool @value`. Each passes it through `QueryString.Value(@value)` into a formatted `?value={0}` URL and posts the entity with `PostAsJSon<object, object>`. The `@` prefix is legal C# but does nothing here. `value` is only contextual, special inside property and indexer setters and event accessors, so as an ordinary method parameter it can be written bare. Dropping the prefix is a pure rename. The compiled parameter name is `value` either way, so callers using named arguments like `value:` keep working, and the query string key stays `value`.

The same pattern shows up in the report management, EUMRV, port planning, drill-and-campaign and document services, so I want to fix them together for consistency. The document service is the exception. Its `GetCloudTableDetailByTableName` uses `@default`, and `default` really is reserved, so renaming it changes the parameter name. I plan to rename it to `value` and also change the query key from `default=` to `value=`. That one is not behaviour-neutral. The server endpoint's expected parameter name still needs checking, and any caller passing `default:` as a named argument would break and needs to be found. Other files in the layer probably carry the same pattern and should get the same treatment.

For tests, I would pin down that each touched method still builds exactly the URL it built before, including the `value=` key and the `QueryString.Value` formatting of the bool. For `GetCloudTableDetailByTableName`, a test should assert the new `etxId=…&value=…` query so the key change is deliberate.